VIPMode checks in the OneCard business code compare against bare numbers such as 5 and 9. That makes it hard to tell which card mode a branch handles, and easy to break when modes change. The ticket-pickup branch for member cards should read by mode name and keep its current behaviour.

In the ticket-pickup path, after updating cardEntity with UseUser and saving it through cardManager, the code checks `cardEntity.VIPMode == 5 || cardEntity.BBaoXian == 1`. When that holds, it marks matching card_BiaoXian rows as '已取票'. The 5 means the 分账消费卡 value of the VIPMode enum. That enum's doc comment even notes that callers test `VIPMode == 5` everywhere, which is the kind of coupling I want gone. I'll compare against `(int)VIPMode.分账消费卡` instead. The cast is needed because the entity property is probably an int, so the enum member can't be compared directly.

The value is still 5, so the condition and the SQL update act exactly as before. The BBaoXian check stays as it is. The same swap belongs at the other literal comparisons: the member-card cardno collection, the Idnolist handling, and the 9 check that becomes VIP充值卡. The doc comment should also drop its "== 5" note. A test should pin down that a card with VIPMode 5 still gets its card_BiaoXian rows updated on pickup.